The interop wrapper for Rewired's UserData is incomplete. Managed code cannot wrap an existing native UserData or a nested ActionSettings object. UserData never looks up its own native class or its instance fields. The InputCategoryEnumerator properties (State, Category, Id, CategoryName) read and write through field pointers whose names are unclear. I want UserData and ActionSettings to be wrappable from a native pointer, and UserData's class and counter fields resolved when the type first loads. I also want the enumerator properties backed by clearly named field pointers, so reading a category or its name from native data works and is easy to follow.

Right now UserData is a partial class over Il2CppSystem.Object with no constructor that takes a native pointer and no static initializer. Its nested types look up their own class pointers with GetIl2CppNestedType, passing Il2CppClassPointerStore<UserData>.NativeClassPtr. That holds for InputLayoutHolder and InputCategoryEnumerator2, and UserData.NativeTypes works the same way one level down. Nothing in UserData itself fills that store entry. So the outer class pointer the nested lookups depend on is probably never set from this file. Without a pointer constructor, the object pool also cannot make a wrapper for a native UserData handed back from the runtime.

I'll give UserData a public constructor taking an IntPtr that just passes it to the base class, which is how the sibling nested types are handled. Then I'll add a static constructor. It resolves the class with GetIl2CppClass using "Rewired_Core.dll", "Rewired.Data" and "UserData", stores it in Il2CppClassPointerStore<UserData>, and runs il2cpp_runtime_class_init on it. It then resolves each field pointer by name. Those fields are containsActionDelegate, controllerMapEnablerSetIdCounter, controllerMapLayoutManagerSetIdCounter, customControllerIdCounter, and the custom controller, joystick, keyboard and mouse layout and map id counters. I'm choosing a static constructor over resolving lazily in each accessor. It runs exactly once, before any member is used, and it matches how every other wrapper in this area is set up. That keeps the pattern uniform, so the next nested type can be written by copying.

ActionSettings has the same gap. It already declares field pointers such as enumeratorStateFieldInfoPtr and NativeFieldInfoPtr_CurrentAction, but it has no pointer constructor. It gets the same pass-through IntPtr constructor. I'll leave its static setup alone unless it turns out to be missing elsewhere. That still needs a look.

In InputCategoryEnumerator, the State, Category, Id and CategoryName accessors use field pointers named NativeFieldInfoPtr_TfrEQbQyHAPVATPXCQxFwZXzGbbK and similar. It's unclear what each one is, so I'll switch them to NativeFieldInfoPtr_State, NativeFieldInfoPtr_Category, NativeFieldInfoPtr_Id and NativeFieldInfoPtr_CategoryName. The access code stays as it is. The ints are read and written in place at the object address plus the field offset. Category goes through the pool on read and the write barrier on write. CategoryName is converted with Il2CppStringToManaged and ManagedStringToIl2Cpp and stored through the barrier. Only the pointer identifiers change. The renamed pointers have to be declared and resolved somewhere in InputCategoryEnumerator, probably in another part of the partial class. I need to check that they exist and that their lookup strings match the real native field names. Renaming a managed identifier does nothing if the native name passed to GetIl2CppField is wrong.

The edge cases are mostly about names and ordering. If any field name string in the new static constructor doesn't match the native field, the lookup probably yields a zero pointer. Nothing would fail until that field's offset is read. So each string has to be checked against the runtime class. Ordering matters too. Nested static constructors read UserData's class pointer, and I'm not certain that touching the generic store triggers UserData's static constructor first. I should confirm that path, or make sure UserData is touched before any nested type is used. The same names also appear in other parts of this partial class, and those have to stay consistent.

A test should wrap a live native UserData through the pointer constructor and check that its class pointer and every resolved field pointer are non-zero. Through a real InputCategoryEnumerator, it should read State, Id, Category and CategoryName and compare them with the native values. It should also check that a null CategoryName reads back as null. A round-trip write of Id and CategoryName would confirm that the offsets and the barrier path line up.